Query-string parameter names such as "user_id", "user_name", "category_id", "friend_id" and the popup parameters are typed as literal strings in many pages. So are the gender codes "M" and "F" and the role names "admin" and "user". A typo in one page quietly breaks a link or a lookup, and renaming a parameter means hunting through every page. These names should be defined once and shared by all pages, with no change in behaviour.

In this profile page the code builds the get-picture and view-picture URLs with string.Format, passing the literal "user_id" as the parameter name. Page_Load reads Request.Params["user_id"] and converts it with Convert.ToInt32. The gender switch compares UserProfile.Gender against "M" and "F". The same literals recur across the messages, friends-list, search and picture pages. If a page that reads a parameter and a page that writes it ever disagree on spelling, the reader just gets null. A missing user_id becomes 0, so the failure is silent. I want one source of truth in DatingSiteASPNETClient.API.Common. That means a QueryStrings class with USER_ID, USER_NAME, CATEGORY_ID, FRIEND_ID, POPUP_NAME and POPUP_FINISHED_HANDLER_CONTROL, plus Genders.MALE/FEMALE and DatingSiteRoles.ADMIN/USER.

The switch cases need compile-time constants, so Genders members must be const strings, not static readonly fields. I'll use const for the QueryStrings members as well. Each page that lacks one gains a using for API.Common. The values must match the old literals exactly: "user_id", "M", "F", "admin", "user", "finished_handler" and the rest. Otherwise existing links and the stored gender and role data stop matching. Links in .aspx markup and client script probably still hard-code these names and need a look. A test should check each constant's value against the old literal and confirm the profile page still shows the right gender text and picture URL.